When the channel title is switched on or off on a displayed channel, the display does not repaint on its own. The old title state stays on screen until something else changes or forces a redraw. Toggling the title should show up right away, just like edits to the title text or the trace info.

A timer, refresh, polls each tick. If the control is Visible and the string built by Annotations() differs from painted, the snapshot taken at the last full draw, it calls Invalidate(). That string joins ChannelInfo, ChannelTitle, SwpTime and ChannelLayout, plus each trace's TraceName and TraceInfoString. IsChannelTitleOn is not part of it. Turning the title on or off leaves the string unchanged, so no repaint happens, even though the renderer probably decides from that flag whether to draw the title.

The simplest fix is to append IsChannelTitleOn to the snapshot, next to ChannelTitle, and update the comment above the tick handler to list the title mode. I could add a setter hook that calls Invalidate instead, but the GUI changes these values in place, and the polling snapshot is how every other annotation is already tracked. I should check that painted is assigned from the same Annotations() call after drawing, so the new field can't cause a repaint on every tick. A test should toggle IsChannelTitleOn while ChannelTitle stays the same and confirm that the next tick invalidates the control.